When a scan is imported from a DXF, LAS or E57 file into a drawing that already holds a points-only polyline, the import picks up the old polyline instead of the one just read from the file. The old points are moved to the scan layer and added to the scan, and facets are built from them, while the newly imported points are left alone. Each import should take only a point set that came from the file being imported, so that importing into a drawing that already has content gives the right scan.

Each of the three import routines (ImportDXF's DXF branch, ImportLAS and ImportE57) works the same way. It lets a reader or import dialog add entities into _DataOwner. Then it walks _DataOwner.Entities() and takes the first PolylineClass whose PolylineType is Points. That polyline goes to pointLayer, its CoordsList goes to scan.AddPoints, and MakeConnectedFacets runs on it. Per the comments, only the first match is used. The readers add into the shared owner and do not report back which entities they created, so the loop cannot tell new from old. Any points polyline already in the drawing, perhaps from an earlier scan import, is likely to be found first and wins.

The cleanest fix that needs no change to the readers is to take a snapshot of _DataOwner.Entities() into a list just before each import runs. The loop then skips anything in that snapshot. I considered comparing entity counts and reading only the tail of the enumeration. That depends on new entities being appended at the end, and I can't promise that for every reader. I also thought about changing SPnetDxfReader.ReadDXF and the import dialogs to return what they created. That touches other code and their signatures. Checking membership in the snapshot is local, works whatever order the entities come in, and keeps the "first new match only" behaviour.

The snapshot has to be taken after frmDXFImportOptions.Execute returns, so a cancelled dialog costs nothing. For LAS and E57 it is taken before the Execute call, because those calls do the import themselves. List.Contains is a linear scan and depends on BaseEntity equality. If BaseEntity overrides Equals by value, a new polyline could match an old one, and that is worth a check. For large drawings the scan costs O(n) for each candidate. The loop stops at the first match, and Contains is only reached for points-only polylines, so only the points-only polylines up to and including it pay. A HashSet would be an easy upgrade if this shows up as slow. If a reader reuses or merges into an existing polyline instead of creating a new one, that polyline will now be skipped. That is probably correct, but I should confirm it.

A test should start with a drawing that holds one points polyline on another layer. It then imports a file with its own point set and checks three things: the scan holds only the new file's coordinates, the old polyline keeps its layer, and facets are built only for the new polyline. This should be repeated for DXF, LAS and E57, plus a case with an empty starting drawing to confirm nothing else changed.